The rocket wobble animation in RocketAnimBeh stores its three per-axis oscillation rates in fields named p1, p2 and p3. A reader cannot tell what those fields mean or which rotation axis each one drives without tracing them into Update. Please give them names that state their role, so the animation is easy to tune. The motion itself must not change.

In Start, the component rolls three rates. Each one is a fixed base value (7.1, 3.9 and 1) times a random factor from Random.Range(0.5f, 1.5f), times the serialized freq. Update then feeds them into the localEulerAngles offset. p1 goes into Mathf.Sin for the x component, p2 into Mathf.Sin for y, and p3 into Mathf.Cos for z, which is also multiplied by 5. The whole vector is scaled by amplitude and added to defaultEuler. So each field is in effect the angular frequency of one axis. The names p1 to p3 hide that, and they hide which axis each one drives.

I'm renaming them xFreq, yFreq and zFreq to match the axis they feed. I'm leaving freq and amplitude as they are because they are serialized, and renaming them could drop values already set in the inspector. The new fields are private and not serialized, so the rename doesn't touch saved data. I'll need to check the Restart Anim context menu method for any uses of the old names. The base constants, random ranges and formula stay exactly as they are. A check only needs to confirm that the rotation over time looks the same as before.